The command-building code for the tips wraps values such as the tip id and the aspirate check mode in integer casts that look redundant, which clutters the protocol strings. Tidy these up without changing a single character of the commands sent to the device.

The relative Z move builds its command as "z.", then the tip id, then rel, a direction word and scaled distance and speed, and it casts hXTip.TipId to int before interpolating it. The aspirate code elsewhere does the same with AspirateCheckMode, including in the masked `& 3` branch for air. Those casts only make sense if the properties are not already integers. TipId is also used bare in `Select(t => t.TipId)` for channel lists, and that probably means it is an int. I am removing the cast here and in the aspirate paths together so the style stays consistent.

The real risk is interpolation. If TipId were an enum, removing the cast would print the member name instead of the number and silently break the protocol. So I still need to confirm both property types are plain int before going further. A test should pin the exact string for a known tip id, for example a distance of -2.5 producing "down,2500". It should also pin the aspirate check value with isAir on and off.